The letterbox cutout (SkrzynkaWyciecie) gets a different local variable name in almost every fence pattern: skrzynkaPodWycina, wyc, sw, skrzynka, wycieciePodSkrzynke and others. That makes the near-identical blocks harder to read, compare and search. One consistent, descriptive name is wanted across all patterns.

In TrawertynAL200, every span builds a SkrzynkaWyciecie positioned at XWycieciaPodSkrzynke and PktWstaw.Y + H, sized from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke, and always adds it to elemPrzeslo. It is stored in skrzynkaPodWycina, which reads oddly and suggests a letterbox rather than the cutout. Szafir3, Szmaragd, TrawertynAL400, Jaspis, Jantar, Agat, BerylAL, Malachit80, SodalitMD3 and the Trawertyn variants do the same with their own names, and SystemUniwersalny does likewise but at PktWstaw.Y + DRamy, so grepping for the cutout gives nothing uniform. I'll call it wyciecie everywhere. It is short, matches the WyciecieSzerokosc and WyciecieWysokosc properties, and doesn't clash with the skrzynka-related names used just after.

This is a pure rename of a local variable. I need to update both the declaration and the AddToList call in each file, and check that wyciecie isn't already declared in any of those methods. Behaviour doesn't change: the SystemUniwersalny pattern keeps its DRamy offset. A build is the real check, though existing output for a span with and without a letterbox should stay identical.